Several test classes each carry their own way of reading a component's serialized fields by reflection, and the copies disagree. One returns a default value when the name is missing, one only checks the exact type, and some spell out the lookup inline. Tests should all read these fields the same way, including private fields declared on a base class.

Today ManagerTests, ComponentTests and SettingsTests each have a private F helper, and they differ. ManagerTests walks the base types and returns default if nothing matches. ComponentTests walks without DeclaredOnly and has no exit condition. SettingsTests only looks at the object's own type and non-public fields. Stage01Tests, Stage02Tests and InputTests call typeof(X).GetField inline with Instance | NonPublic, which misses a private field that lives on a base class. I want one protected F<T> on GameTest. It walks from o.GetType() through BaseType using Instance | NonPublic | Public | DeclaredOnly, so the most-derived declaration wins, and it casts the value to T.

I am giving the loop no null stop. A misspelled or missing name then throws once the walk passes the root type, where today ManagerTests quietly returns default. In a test that shows up as a failure at the lookup itself. Each copy and the now-unused System.Reflection imports come out of those files, and the inline calls switch to F. A check worth having is that a private field on a base class resolves, and that the existing doorlock_err, memorys and swipe_* reads behave as they do now.